The device client has several small faults. Its starting message ID is seeded from only the first byte of the unit's address. The API version check rejects units that report "3:1", which should be supported. The keep-alive thread and a caller can be handed the same message ID. A null response crashes during logging before its null check runs. A reply that arrives after its request has already completed or been cancelled throws into the parse loop, whose handler then discards buffered bytes. Each of these should behave correctly so that locking a supported unit and tracking responses stay reliable.

I start with the message ID seed. Today it adds address[0] to address[1] shifted right by 8, 16 and 24. A byte shifted right by 8 or more is always zero, so the seed is just the first address byte. Every unit on the same first octet gets the same starting ID. The intent in the comment is clearly to fold the whole address in. So I combine address[0] through address[3], shifting them left by 0, 8, 16 and 24. The sum can go negative once the top byte is large, and the Random constructor accepts a negative seed. For the same address the ID is still deterministic, which the comment promises.

Next is the version check for "major:minor". At major 3 the current condition is `0 < min1`, which rejects any minor above 0. The supported version is "3:1", though, so a unit reporting exactly 3:1 fails with ERROR_MINOR_UNSUPPORTED. Hard-coding 1 would repeat the same mistake. Instead I compare the reported minor against the minor part of the supported string, converted from copy[1], so the limit lives in one place. I also fix the doc comment so it describes a check against "3:1" that rejects minors above 1. The test table needs changing to match. "3:1" should now return OK with FTPS enabled and no error. "3:2" should take over the minor-unsupported case. "2:9", "4:0" and null keep their current expectations.

GetNextMessageID is a bare post-increment. The keep-alive thread and a caller can race on it and end up with the same ID. Two requests sharing an ID would collide in _responseTracker. I take the tracker's lock around the increment rather than adding a new lock object, because ID allocation and tracker registration belong together. Other code that touches _responseTracker probably locks on it too, and I still need to check that this holds so nothing deadlocks or nests badly. Wrapping at uint.MaxValue stays unchecked and goes to 0, as before.

In HandleResponse, the verbose log line dereferences rm before the null check a few lines below it. A null response therefore throws instead of reaching the guard. Making the interpolations null-conditional keeps the log line and lets the existing check do its job.

Finally there is the completion of tracked responses. SetResult throws when the source is already completed or cancelled, for example after a timeout or a duplicate reply. That exception lands in the parse loop, and its handler drops whatever bytes are buffered, which can lose good frames that follow. TrySetResult just returns false in that case, so I switch to it and rewrite the comment. Tests should pin down a few things. Two different addresses that share a first byte should get different starting IDs. Concurrent calls should never get the same ID. A late reply for a finished request should not disturb parsing.